Syncing a non-core course from its local XML file ignores the import-mode options chosen for that course. The routine always reads the core course's replace, merge and append choices, so a user who picks "append" for a secondary course while the core course is set to "replace" gets rows deleted and notes cleared anyway. Each course should follow its own mode selection: the core course uses its own set of options, and every other course uses the second set the form already shows.

The routine that loads a course file by contentCode into the main dictionary table has three mode-dependent steps. It skips or clears rows whose Antonym contains "M", and it blanks Note when replacing. It removes or adjusts rows still tagged with the "OP#" prefix under replace or merge. It does the append pass. Every one of these checks reads m_replace, m_merge or m_append directly. The form also has m_replace2, m_merge2 and m_append2, and those are never consulted here, so a non-core course silently inherits the core course's mode.

I will decide the mode once, near the top of the method. If contentCode equals Utilities.courseId, I use the first set of radio buttons. Otherwise I use the second set. I store the result in local booleans and replace each m_replace/m_merge/m_append read with them. Reading the controls once also keeps the choice steady through the long loop. I could pass the mode in as a parameter, but then every caller would have to change. The core-versus-other split is already fully decided by contentCode, so keeping it local touches only this method.

I should still check whether other methods read the first set of controls for non-core content. The comparison uses Equals, so it is case-sensitive. If Utilities.courseId can ever differ only in case from contentCode, that needs a look.

A test should load a secondary course with the second set on append and the first on replace. It should confirm that OP# rows survive and Note stays intact. The reverse case for the core course should behave as before.